When the installer opens a video link or a web page, it starts the browser or player with administrator rights, so users get an elevation (UAC) prompt just to view content. Links should open normally as the current user, with no prompt and no unneeded elevation.

Two places in the namespace SEWebInstall build a ProcessStartInfo to show content. One passes strVideoLinkToPlay as Arguments to processVideo, and the other passes strURL to prcIE. Both set UseShellExecute to true and Verb to "runas", with a comment saying this is to run as admin. With shell execute, "runas" makes Windows ask for elevation. So every click on a video or link triggers a UAC prompt. If the user declines, Start probably throws instead of opening the page. And if they accept, the browser runs elevated, which nothing about viewing a page needs.

I'll set Verb to "open" in both places and keep everything else the same: Arguments, CreateNoWindow, UseShellExecute, and, for the URL, WindowStyle Normal. Simply clearing the verb would also work, but "open" states the intent plainly. The surrounding catch handling probably still needs a look, in case it only expected a cancelled elevation. A manual test should confirm that both paths launch the target with no elevation prompt, and that the launched process runs unelevated.